In this dialog the Cancel button's Japanese label "キャンセル" is cramped and can be clipped at the current button width. The OK and Cancel buttons should be wide enough to show their text fully, stay the same size, and keep their right-aligned placement.

Right now btnOK sits at x 204 and btnCancel at x 285, both 75 by 23. That leaves a 6-pixel gap and puts Cancel's right edge at 360. The five-character label "キャンセル" barely fits in 75 pixels, and it probably gets cut off with larger system fonts or higher DPI. I'll widen both buttons to 90 so they still match. I'll then move them left so the right edge stays at 360 and the gap stays 6: OK goes to 174 and Cancel to 270. The vertical position of 100 and the height of 23 don't change.

I could turn on AutoSize instead, but that would give the two buttons different widths and let the layout drift. Fixed, equal sizes keep the pair tidy. Names, TabIndex 3 and 4, the Click handler and Cancel's DialogResult stay as they are. A check should open the dialog at a higher scaling setting and confirm that both labels show in full, that the buttons don't overlap, and that they stay inside the form's right margin.